Status text raised by a plugin's form only reaches the handlers that were subscribed to the plugin's OnSetStatusText when the form was first created. Handlers that subscribe later never see those messages, and if nobody was subscribed yet, the form forwards nothing at all. Any subscriber should receive status text from the form whenever it subscribes.

Right now, when the form is built lazily inside the locked getter, it wraps the current value of this.OnSetStatusText in a new StringReturnEventHandler. Only if that value is non-null does it attach the wrapper to _form.OnSetStatusText. A delegate is immutable, so the wrapper freezes the invocation list as it was at that moment. Anything added to the plugin's event afterwards is not reached through the form, and if the list was empty the form gets no link at all. Whether a subscriber gets status text therefore depends on it subscribing before whatever first reads the form property.

I'll attach one anonymous delegate unconditionally. It reads this.OnSetStatusText at invocation time, null-checks it and forwards sender and e. That way the current subscribers are always used, including ones that subscribed later. I'll do the same in the other plugins that follow this pattern, and drop comments elsewhere that require subscribing before first access. Closing still drops the form, and a rebuilt form gets a fresh forwarder. A test should subscribe after the form exists and check that it receives the text, and should check that raising with no subscribers does not throw.